The app's container wiring has several gaps. Resolving the test explorer's view model fails because its registration resolves itself. Choosing another work folder with Open Folder keeps using the credentials from the folder that was set at startup. Menu entries and the authorization-type picker navigate to views the container does not know, so nothing appears. Shell services are not reliably shared across views. Every one of these should work as a user expects. We also want to ask each user once for an email address and never again after they answer or dismiss the prompt.

Today the registrations grew piecemeal, and some of them cannot work. The test explorer's view model is registered as a singleton whose factory calls c.Resolve<TestExplorerViewModel>(). That factory resolves the very registration it belongs to, so asking for it recurses instead of building the object. The credentials loader is built with the value of Settings.Default.WorkFolder read once, when the container first creates the singleton. After that, any change to the work folder is invisible to it.

For the view model I switch to a plain type registration, RegisterSingleton<TestExplorerViewModel, TestExplorerViewModel>(), and let the container build it. Other code needs to ask it to refresh, so I also expose ITestExplorerRefresher. That registration forwards to the same instance rather than mapping the interface to the type on its own. A separate mapping would probably give a second, disconnected view model, and its refreshes would update a list nobody sees. For the loader, the simplest fix is to hand CredentialsLoader a delegate that reads WorkFolder on every load. The other option is rebuilding the singleton whenever the folder changes, and that would mean reaching back into the container from the folder-picking code. The constructor taking a delegate is a change in the loader itself that I still need to make. Callers that build it with a plain string elsewhere, tests included, need a look.

Several services are consumed but not registered here as shared instances: the status bar, pop-out and mock server services, OAuth, the navigation tracker, and the log, request and authorization view models. QueryParamsViewModel already resolves IPopOutService and RequestViewModel. If those come out as fresh instances, a popped-out view and the main view probably stop seeing the same request. Registering them all as singletons makes every view that asks get the same object. OAuthService takes no dependencies, so a small factory is enough. The test repository gets FileTestRepository as its singleton too, since something now depends on ITestRepository.

Prism region navigation only finds views registered under the names used in RequestNavigate. The authorization view model navigates the AuthOptions region to "AuthNone", "AuthBasic", "AuthBearer" or "OAuthPanel". The menu uses names like "LogView", "About", "Assertions" and "Authorization". I register each view under exactly those strings, because a mismatch fails quietly: nothing shows. While tidying I drop the unused Prism.Modularity and Prism.Navigation usings. I also import LanguageDiscovery with using static, since it now lives in the API_Inspector namespace as a static type.

The email prompt goes right after the launch count is saved. It shows only when both EmailProvided and EmailDialogDismissed are false, and either answer sets one of them, so it appears at most once. Those settings have to exist in the settings file with false defaults. I give it MainWindow as owner so it stays modal and centered over the shell. MainWindow should already exist at that point, which I'll confirm. An empty WorkFolder is still possible on first run. The delegate just passes that through, and the loader must handle it as it did before.

Tests should pin down several things. Resolving TestExplorerViewModel must succeed and return the same instance as ITestExplorerRefresher. The loader must pick up a changed WorkFolder on its next load without a new container. Each navigation name must resolve to its view. The shared services must come back as one instance across resolves. The email dialog condition must be true only when both flags are false.